The mail-hash helper has some untidy code that makes it harder to read than it should be. In `GetCurrentMailHash`, the wrapper parameter is named `MailItem`, which collides with the interop type and property name. The result of a string-returning call is also passed through a redundant `ToString()`. Clean this up alongside the surrounding naming tidy-up. The hash value and behaviour must stay exactly the same.

Right now `GetCurrentMailHash` takes a `CaldeDorMailItem` named `MailItem` and an interop `MailItem` named `item`. Inside the method, `MailItem.ID` means the wrapper's ID, but a reader easily takes it for the Outlook item. I want to rename the parameter to `caldeDorMailItem`, which matches the naming in `SetInitialMailItemHash` and elsewhere. The method already returns a string, so the `.ToString()` in `SetInitialMailItemHash` does nothing and can go, leaving just `.Trim()`. The loop also stores `item.Recipients` in a temporary that is used only once, so I can iterate `item.Recipients` directly.

None of this may change the resulting string. The format still concatenates the recipient addresses, the wrapper ID, the subject and the body, then trims the result. A COMException is still swallowed and leaves `value` empty. One possible difference with inlining: any COM release or cleanup that relied on the local variable might behave differently, though probably nothing did. Since this is a parameter rename, callers that pass it positionally are unaffected. Any named-argument callers still need a check. A test should pin down that the stored MAIL_HASH user property is identical before and after the change for a mail with several recipients.